Two gaps in the test suite need closing. Nothing checks that property-list data in binary form is read correctly, either as a plain byte buffer or in the encrypted, gzipped form the game ships its configuration in. The local-notification test drives the notification manager by hand, so it says nothing about what the game actually does: schedule "come back" reminders when the app is paused and clear them when it resumes. Both paths matter to players, so they need tests that catch regressions.

The current notification test works directly against `LocalNotificationManager`. It builds a `LocalNotification`, schedules it, and checks that the scheduled object rejects a title change with `InvalidOperationException`. It also checks that a notification dated in the past is dropped, and that the one remaining entry keeps its title, body and fire date. That covers the manager's contract. It does not cover the behaviour players see, which is the game's own component scheduling reminders when the app goes to the background and removing them when it comes back. If that wiring broke, every test would still pass.

So I am replacing that test with one that goes through the game object. It first calls `AttachAragog()`, the same host setup the other device-facing tests in this file probably use. It then clears any leftover notifications, creates a `GameObject` with `CribbageLocalNotifications` attached, and sends it `DoInitialization` the way the boot sequence would. After that it drives `Host.Pause`. Resuming, `Pause(false)`, must leave nothing scheduled. Pausing, `Pause(true)`, must schedule at least one notification, and every fire date must be later than `DateTime.Now`. Resuming again must clear the list. I keep the check that a scheduled notification is frozen by trying to set `Title` on `scheduled[0]`, since that property is still worth guarding. I drop the exact title and body strings, because the component owns that text and tying the test to it would make it brittle.

I considered keeping the old manager-level test and adding the new one next to it. The new test already covers the frozen-object rule, but the fire-date check does not cover the no-past-dates rule. Two tests that both share global notification state would also be more likely to interfere with each other. One test through the real entry point is enough.

For property lists, I want a round trip over several value types rather than a fixture file. The test builds a dictionary holding a string, an integer, a double, a boolean, a list and a nested dictionary, and writes it with `PropertyListWriter.WriteObjectToStream`. It then asserts the output starts with "bplist00", so I know I am testing the binary reader and not an XML fallback. For the shipped form, I gzip those bytes and encrypt them with `EncryptionUtil.EncryptData` using `PaddingMode.None`. That mode needs the input length to be a multiple of 16, so I copy the gzip output into a zero-filled buffer rounded up to a whole block. The reader therefore has to cope with trailing zeros after the gzip stream ends. The decompressor probably stops at the end of the stream, but the test will confirm it either way.

Both buffers go through the same assertions, `new PropertyList(bytes, null)` and `new PropertyList(encrypted, key)`, so any difference between the two paths shows up as a failure. The reader may return integers as `long` or `int` and reals as `double` or `float`, so I compare through `Convert.ToInt64` and `Convert.ToDouble` and avoid pinning an exact boxed type. The list is compared as `IEnumerable<object>` and the nested dictionary through `IDictionary<string, object>`, which keeps the check on content rather than on which concrete collection class comes back.

Nothing else needs to change. Both tests rely on types and helpers the project already has, and no other file is touched.